Locals named `info1` and `ui` make the user-info code hard to follow. In the settings callback that runs after `submitUserInfo`, `info1` sits right next to the submitted `info` and is easy to mistake for it. Give these locals names that say what they hold, such as the player's own info read back after a successful submit. Behaviour must not change.

In the `submitUserInfo` callback, a zero `retcode` leads to a call to `getSelfInfo(Tools.Tools.mode_id)`, and the result goes into a local called `info1`. If that result is non-null, the code stores its `user_name` (only when it is non-empty) and its `sex` in PlayerPrefs. It also saves the music and sound slider values, sends the BGM and sound messages, and assigns the object to `glbMgr.dataMgr.UserInfo`. The name `info1` implies it is a second copy of the `info` being submitted, but it actually holds what the server returns for the player. So I am renaming it `selfInfo` to match the getter it comes from.

The rename is purely local. The null check, the empty-name guard and the toast on failure all keep their current logic, so the callback behaves exactly as before. I need to change every use inside the closure and make sure `selfInfo` does not clash with anything else in scope. The same cleanup applies to the `ui` local in the rank manager's `InitRank`, which becomes `userInfo`. No test is needed beyond confirming that the project still compiles.